Some UI tests fire timer callbacks that click a picture or press Enter at a fixed interval. Nothing ties that to the moment the game is actually waiting for that input, so on slower runs the input can arrive too early and the test fails or hangs. The tests should only act once the game is truly waiting.

Today the test timers act on their first tick. One clicker waits 200 ms, stops, records the choices from the GamePicture on main.Tag and clicks through main. The enter timer waits 300 ms, stops, sets waited to whether "After." is still missing from the story, and sends Enter to frmMain_KeyDown. If the action or command has not yet reached its wait point, the click or key goes nowhere. The timer has already stopped, so the test never gets another chance. A longer interval would only move the race somewhere else.

The better fix is to poll for a state the form exposes while it waits. While the game waits for a picture click it disables scStatusBar, and when it is paused btnPause is enabled. Each tick now returns early until that holds, and only then stops the timer and acts. The other test file's clicker needs the same scStatusBar guard. I should still check that those controls flip only at the wait point. The tests should go on asserting the recorded choices and that waited is true, meaning the Enter press happened before "After." appeared.